The PF753 inertia autotune page does not fit with the rest of the startup wizard. It builds its parameter identifiers with a different parameter-type tag than the other tune pages. It also refers to the wizard form and resources through names that do not line up with how the wizard projects are organised now. The page should reference its parameters (motor control mode, feedback, tune status words, logic mask, and the gain and bandwidth text boxes) the same way the PF755 and other PF753 pages do. It should also resolve the owning wizard form directly. Drive behaviour must stay the same.

Today this page builds every type-tagged ParameterID it uses with ParameterType.UnsignedInt. That covers the cached lookups of parameters 35 and 125 and the seventeen parameters queued through AddToParametersToWriteIfChanged before a tune. It also covers the status reads of 935 and 933, the P_LogicMask field on 324, and the designer-set ParameterID of the PsnRegKpTB (839), speedBWTextBox (636) and torqueTextBox (71) controls. The sibling tune pages each use their own tag: UINT16 on a PF755 page, Float on another, Word on a PF753 page. Every one of them is now being moved to ParameterType.RealParameter, so this page has to follow.

Consistency probably matters for more than the build. Parameter IDs act as dictionary keys in m_ChangedParamValues, and they are compared against the wizard's cached parameters. If ParameterID equality or hashing takes the type into account, a page that tags parameter 35 differently from the page that cached it could miss the cached entry. That still needs a look in ZenmeTro. Either way, using one tag across all pages removes the doubt. I could add a per-page alias or constant for the type, but the other pages spell the type inline, so I'll do the same here.

Two references also have to be fixed. The using directive for PF753_StartupWizard.StartupWizardResources goes; this page pulls its strings from the PF753_InertiaAutoTuneResources and AutoTune resource namespaces. I'm adding PF755_StartupWizard, as the other PF753 tune page does, probably because shared helpers such as ParamIDValNeedwrite or StoredValue live there. I still need to confirm which types it actually supplies. The cast of myparent to StartupWizard.PF753_StartupWizard, used to call GetExistingEncoderPage, becomes a plain PF753_StartupWizard. Inside the PF753_StartupWizard namespace, that simple name should resolve to the wizard class through normal type lookup. I have to make sure no other PF753_StartupWizard type or namespace makes the name ambiguous.

Some calls are left alone on purpose. The feedbackOption lookup and the encoderPID built from it use the (port, number, bool, bool) constructor and carry no type tag. The reads of parameter 70 go through the (portNumber, 70) overload. The tune logic does not change at all: the ready bit 0x02 and fault bit 128 on 935, the Counter timeouts, the 933 check against zero, and the split of feedback values above 10000 into port and parameter. So this is a reference-only change, and the tune state machine behaves exactly as before.

The designer section needs care. Each text box sets ParameterID together with a separate ParameterNumber and PortNumber, and only the ParameterID line changes. If the designer file is regenerated later, it must keep RealParameter, so I'll check that the control's serialised property type agrees. The resources, the other tune pages and any shared base class listed among the further changes need to land together, or the projects won't build consistently.

For tests, I want the page to build in the PF753 project without ambiguity warnings. Opening the page online should pick up parameters 35 and 125 from the wizard cache, including values edited on earlier pages. AddToParametersToWriteIfChanged should queue exactly the parameters that differ and restore them in step 2. The three text boxes should bind to 839, 636 and 71 on port 0. An encoder feedback value above 10000 should still find the existing encoder page through the cast. Polling 935 and 933 should drive the same step transitions as before.